Starting a race from the main menu is a private helper inside the race tests, so other test classes, such as new tests for kart moves, cannot reuse it. These tests also need a way to start once the race is actually being played, past the countdown.

Today RaceTests has a private static StartRace. It stores each player name in DataCollector as "Player1", "Player2" and so on, stores "NumberOfPlayers", presses Enter, presses Down once for each position before the track's index in Simulator.Get().TrackList, then presses Enter again. A new moves test class wants the same setup with two "Human" players on oval.xml. Copying it would duplicate the menu-driving logic, so I am moving it into TestGame as a public static method next to Start, where every test class can reach it.

The moves tests have to act during PLAYING, so the method takes a skipCountdown flag that runs frames until StateManager reports PLAYING. The race test passes false because it asserts RACE_BEGINNING right after the start. The loop has no frame cap, so it would hang if PLAYING never comes. RaceTests then drops its own copy and calls TestGame.StartRace. A track missing from TrackList gives index -1, which means no Down presses and the first track is chosen.